On the quota screen, when sales are zero, the percentage label shows only "%" with no number; it should read "0%". Percentages that fall between the whole-number limits, such as just under 40, get the wrong color. They should take the color of their band.

Today LblPORCENTAJE is built with yCuota.ToString("####"). A custom numeric format made only of "#" placeholders prints nothing for zero, so a month with no sales shows just "%". Using "###0" forces at least one digit and keeps the rounding the same. The color bands are written as integer ranges: up to 39 is red, 40 to 69 yellow, 70 to 99 orange. yCuota is probably fractional, so a value like 39.6 matches none of these tests and drops into whatever branch comes after orange. The same happens just below 70 and 100.

I'm rewriting the limits as half-open ranges: below 40, 40 up to but not including 70, and 70 up to but not including 100. That way every value lands in exactly one band. This is better than padding the limits with decimals like 39.99, which still leaves gaps. Tests should check that a value just under 40, which shows as "40" once rounded, is still red, and that zero sales shows "0%".